Several variable and parameter names in the tree-handling code say something other than what they hold. A local called parentFolder holds a folder's name, not a folder. CopyFolderContents calls its source remoteFolder, but it also copies from local data when fromRemote is false. Readers are misled when following the copy and add-folder logic. The names should match what the values are, with no change in behaviour.

In the add-folder path, the code takes (parentNode?.Tag as Folder)?.Name into a variable named parentFolder and passes it to folderManager.AddNewFolder. The value is a string name, or null at the root. Calling it parentFolder suggests a Folder object and invites misuse, so I am renaming it parentFolderName. CopyFolderContents walks its first parameter's SubFolders and Templates and recurses with the same fromRemote flag. The flag means the source is not always remote, so remoteFolder is the wrong word. sourceFolder pairs naturally with localFolder. I keep localFolder as is, since it is always the destination. I am not adding types or helpers, because the problem is only naming.

This is a pure rename, so behaviour must stay identical. Every use inside the method needs updating, including the SubFolders and Templates loops. Callers pass the argument by position, so they need no change. Existing tests around adding folders, including root-level ones with a null parent name, and around copying folder trees should pass unchanged. No new test is needed beyond confirming the build.